The scripted command runner that drives the game in tests and sessions can click methods, set input text, press keys, pass frames and simulate backgrounding. It has no way to simulate a finger on a touch area. In the in-game stage, dragging to scroll the camera and swiping toward a monster to retarget are touch gestures, so neither can be exercised from a script or a test today. A command is wanted that presses a finger on a named touch area at one screen point, moves it to another and lifts it. The command should also appear in the usage line.

The runner reads a line, splits it into words and switches on the first one. It handles "click", "input", "key", "background", "show", "server" and others. An unknown word prints a usage line listing the commands. Touch has nothing. The in-game scene is now getting separate touch areas, one for scrolling and one for targeting, each a Game_TouchEventGeneratorUI with its own event type. Targeting by swipe needs a way in: a test wants to place a second monster to the camera's right of the player, swipe rightward on "TargetingTouch" and see that monster become the target. To drive those areas I need a finger that goes down at one point and comes up at another.

I'll add a "swipe" case that takes a target and four floats, x1 y1 x2 y2. The target is found first with FindOrNull, which handles a type name or Type#N. If that finds nothing, I fall back to the game objects, matching by name or by a path ending in "/name". The touch areas are probably told apart by object name, not type: both are Game_TouchEventGeneratorUI, so a type lookup alone can't reach "TargetingTouch". With fewer than six words, or no match, the command throws an ArgumentException that carries the usage or "no touch area" text. Coordinates parse with InvariantCulture, like the other numeric arguments.

The gesture follows NGUI. I set the fake touch at point one, send OnPress(true) to the target and run one frame through Host.RunFrames so the generator can take the start position. Then I set the touch at point two, send OnPress(false) and release the touch. I use SendMessage rather than calling the generator directly, so the command works on any object that listens for NGUI press events. One frame between press and release is the smallest swipe; a longer drag isn't needed for retargeting. UnityEngine.Input.SetTouch and ReleaseTouch belong to the test input layer; their exact behaviour still needs a look. The command prints a "swiped" line with the object name and both points. I'll add the command to the doc comment, and to the usage line as swipe <Type> <x1> <y1> <x2> <y2>.

Elsewhere, the in-game builder has to create the two named touch areas with their event types, and it gives ActorTargetingSystem an "angle" of 45 degrees, the tolerance between the swipe's direction and a monster. The test should run "swipe TargetingTouch 100 300 300 300", a purely rightward swipe. It should assert that the monster on the right is now player.targetActor, not the one on the left. That pins down name lookup, the order of press and release, and that the direction is read from the two points.